After a key pair is generated on the YubiKey, the generation form closes while it is still in its busy/waiting state, so that state is never turned off. The form should leave the busy state before it closes. The tests should also check that a successful generation really closes the form, not just that the success message appears.

Today, on success, GenEvKeyPairYubiKeyForm logs the slot and key type, calls Utils.Inform with the success message and then calls Close() while the form is still in its Wait state. I will add Wait(false) right before Close(), so the busy indication is always cleared on the success path. I am not moving it into a finally block or a Closing handler, because the fix only needs to touch this path. I have not checked whether the failure paths already clear the wait state; they probably should be reviewed separately.

In the tests, the Generate helper currently returns nothing, so a test cannot tell whether the form stayed open. I will change it to return form.Visible after btnGenKeyPair_Click runs. The document-signing success test will then assert that Generate returns false, meaning the form closed, next to the existing check on the message. Other callers can ignore the return value or use it to check that the form stays open after a failed attempt.